The JSON entry point on Sessions claims it always returns a session, yet rejected payloads produce null hidden behind a null-forgiving operator. Callers can then dereference null and crash. The method's signature should honestly show that a payload can be rejected, so callers handle that case.

Right now Apply(string json) parses the document and forwards to the element overload with "local", "claude" and true, then slaps a ! on the result. The comment even admits that the inner overload returns null for rejected payloads, presumably when event-name validation fails. So the declared return type AgentSession is a lie, and the compiler's nullable analysis can't warn anyone who uses the result directly. I'd rather not throw on rejection or invent a placeholder session, because the inner overload already treats null as "skip this payload" and the HTTP path likely works the same way. Making the return type AgentSession? and dropping the ! keeps the behavior identical and just surfaces it in the type.

The real follow-up is at the call sites of this overload. Each one needs a look, and any that use the result without a null check must be changed to skip on null. A test should send a payload with an invalid event name through Apply(string) and assert that it returns null, that nothing is thrown, and that no session is added to the tracker. A second test should confirm that a valid payload still returns a non-null session.